The stage status widget uses misleading names. The counter of stars already shown is named as if it were a "start" index. The challenge flag parameter carries the prefix used for object references rather than the boolean prefix its sibling bIron uses. Readers misread what these hold. I want clearer, consistent names with no change in behaviour.

Right now G_StageStatu keeps a private int iStartIndex. InitStatu resets it to 0, and ShowStarNext uses it to enable pLight and Reset it, turn pSStar white, play the ShowStar sound, and then increment it. So it counts stars, not any kind of start, and iStarIndex says that plainly. InitStatu also takes pChallenge as a bool. Elsewhere the "p" prefix marks references such as pSChallenge and pLight, while booleans use "b" like bIron. So bChallenge fits the convention and avoids confusion with the pSChallenge sprite it controls.

This is a pure rename. The field is private, so only this class refers to it. A parameter rename doesn't affect positional callers in C#, though any named-argument call sites probably still need a look. Logic stays identical, including the absence of a bounds check on iStarIndex past the array length. That stays as it is and is out of scope for this rename. Companion cleanups in MAI_Normal (GetIsStay, pTargetInfo, fLastTime) follow the same naming effort. A test only needs to confirm the project compiles and that stars still light in sequence.